The add-in can link users to the native file picker page and to release notes in the online help, but not to an arbitrary help topic such as "Work_for_Office.html". Add-in features need to open a specific topic page, in the user's UI language, on the configured help site.

The help-link class already builds URLs the same way each time. It reads "HelpUrl" from the client registry key, falling back to DefaultHelpUrl, and trims the trailing slash. Then it appends a fixed page, as GetNativeFilePickerHelpLink-style code does with "native-file-picker?lang=", plus the escaped user default UI language name. For a topic page there is no entry point, so callers would have to rebuild that base-URL and language logic themselves. I'll add a sibling method that takes the topic name and follows the same pattern, so the registry override and language parameter stay consistent.

I escape the topic with Uri.EscapeDataString and treat null as empty, which yields the base URL with a trailing slash and then the lang query. A topic containing '/' will be escaped too, so nested paths won't work. Callers in the add-in, probably the new patcher code, still need a look to use it. A test should check the trailing-slash trim, the escaping of the topic and language, and null handling.